There is no automated check that a Rule 8 fraction chosen from the tariff lookup actually gets added to an authorization. When a user comes back to the Rule 8 catalog page with a fraction and the saved page state, enters a description, picks a unit of measure and applies, the authorized fraction should be stored with the right data and listed on the page. We want this flow covered so it cannot silently break.

The Rule 8 catalog page receives the chosen tariff fraction through the query string (Fraccion, Descripcion, ClaveUnidadMedida), along with EstadoPagina. EstadoPagina holds the in-progress authorization as pipe-separated fields (number, quantity, two dates and a further value), hex-encoded two characters per byte. On btnApply it should write a row to ST_FraccionAutorizada. Nothing in the test class exercises that return path today, so a regression in parsing the state or in the insert would go unnoticed. I only need a test here. No production code changes with it.

The test builds the state the same way the page expects, then does a GET followed by a POST with TxtDescripcion, ddlCUM and btnApply. It first deletes any row for authorization R8-TEST-20 so it can be rerun. It then counts exactly one row matching the number, HTSCode 98020019, IdFraccion 20082, IdCountry 193 and quantity 75. The description must be stored in upper case, which pins the normalisation. Finally it checks that the rendered HTML mentions the authorization, so the user sees the added fraction. The expected IdFraccion and IdCountry depend on the test database's reference data, which I still need to confirm.